The view model's command for opening the recording's file location is exposed as `FileLocalCommand`. That name misreads as "local file" and does not match the `FileLocation` handler it runs. I want the property named consistently, so XAML bindings and future readers see clearly what it does.

The view model declares a public `DelegateCommand` property `FileLocalCommand`, documented as the file location command (文件位置命令). The constructor assigns it `new DelegateCommand(this.FileLocation)`. Every sibling command is named after its handler: `FinishCommand` for `FinishRecord`, `DrawBoardCommand` for `DrawBoard`. This one breaks the pattern, so I am renaming it to `FileLocationCommand` in both the declaration and the constructor assignment. The handler, the summary comment and the command's behavior stay the same.

The real risk is outside this file. WPF bindings are string-based, so a `{Binding FileLocalCommand}` in the view's XAML probably still exists. It would not fail at compile time; it would only break the button silently at runtime. I still need to search the views and any other references and update them to the new name. A useful check is to click the file-location button and confirm `FileLocation` runs, with no binding error in the output window.